The command-execution paths mishandle transactions. After one command runs, the adapter still holds a transaction object that has already been disposed, so the next command can fail. A transaction I begin by hand is also disposed after its first command, and with AutoCommit on it gets completed early, so my later Commit or Rollback cannot work. Separately, when I update or delete a modified or deleted row, parameters meant to carry the row's original values get current values instead, which breaks original-value matching. I want repeated commands to work, hand-begun transactions to stay open, and original-value parameters to be honoured.

Both execute paths create a TableAdapterTransaction when the ltat field is null and then wrap it in a using block. The block disposes the transaction when it ends, but ltat still points at it. The next call sees a non-null ltat, enlists in a dead object and calls ExecuteNonQuery under it. A transaction begun by hand fares no better: it is disposed after the first command, and because the Complete call depends only on _autocommit, it can be completed without my code ever calling Commit. Parameter binding has its own fault. Every parameter gets dr[i], the current version, whatever its SourceVersion says.

My fix records whether this call created the transaction, in a local own flag. Only then may the call complete and release it. On success with AutoCommit on, and on any failure after InComplete, an owned transaction is disposed and ltat is set back to null in one small helper, so no stale reference is left. I drop the using block instead of keeping it with a guard. The reason is that the lifetime now depends on own and on _autocommit, and with AutoCommit off an owned transaction has to outlive the call until Commit or Rollback. I dispose through IDisposable because the type probably implements Dispose explicitly, which the using block hid. A hand-begun transaction is never completed or disposed here; on failure it is only marked with InComplete.

For parameters, I take the Original version when SourceVersion asks for it and the row has one. Added rows have no original version, so they fall back to the current value. For deleted rows, reading the current version probably throws, and the original read avoids that for parameters that ask for it.

Tests should check that two auto-committed commands in a row both succeed, and that a hand-begun transaction survives several commands and can still be committed or rolled back. They should also check that with AutoCommit off the pending transaction is kept, that a failure returns the error code and clears an owned transaction, and that an original-value parameter gets the original value for a modified row but the current value for an added one.